The network monitor in the updater keeps firing NetworkAvailable after it has already reported that the network is up, or that the check was skipped, and the consumer has to guard against repeats. The monitor should raise the event exactly once and then stop polling.

Today, when the IP lookup succeeds, the timer tick raises NetworkAvailable with Skipped = false and then falls through to _mainTimer.Start(), so polling goes on and the event fires again on later ticks. When _loops reaches MAX_LOOPS_MONITOR, the monitor raises NetworkAvailable with Skipped = true but never stops the timer, so that path can repeat as well. The handler in the other file only copes because of its _started guard.

I'll return right after raising the success event so the timer is not restarted, and stop _mainTimer before raising the skipped event. Fixing the monitor itself is better than leaning on the consumer's guard. While I'm here, I'll close the StreamReader and HttpWebResponse after reading the IP, so that repeated lookups don't leak connections. The consumer's comment should drop the claim that the monitor keeps firing. A test should run the monitor on a dispatcher thread with a short interval. It should assert a single Skipped = true event for an unreachable provider, and a single Skipped = false event for a working one.